The EST Desktop export dialog clips its text. The "Export file:" caption is squeezed into a fixed small box. The two option captions, "Export all orders shown" and "Export ready to ship orders only", sit in checkboxes barely wider than the words. Under a larger system font or a different display scale they can be cut off or crowd the file box. The dialog should show every caption in full and leave the file box and Browse button clear of the label, with a consistent margin. The import dialog has the same problem and should be fixed to match.

Right now the export form's layout is all hard-coded. `fileNameLabel` is pinned at 60×13 starting at x=12. `fileNameTextBox` starts at 78 and is 200 wide. `browseButton` sits at 284 and is 27 wide. The two checkboxes are 180 and 200 wide. OK and Cancel sit at 155 and 236 on a client area 323 wide. That leaves roughly a 12-pixel right margin, but almost no slack anywhere else. The label gets 60 pixels for "Export file:", and the longer checkbox caption gets 200 pixels. Any font that renders wider than the one these numbers were measured against will clip the text.

The root cause is fixed sizes for text-bearing controls, with no room to grow. For the label, I'm turning on `AutoSize` so it measures its own text instead of carrying a fixed `Size`. Since an auto-sized label grows to the right, I'm moving the text box out to x=90 so there is a wider gap before it. I'm also making the box 220 wide so the path field gets a little more room, not less. Browse then goes to 316, so it ends at 343.

For the checkboxes, I'm widening both to 300, which runs to x=312. I'm not making them auto-size too. Keeping them fixed and generous means their hit area stays predictable and the two rows stay the same width.

I considered rebuilding the form around a table layout panel. That is more than this dialog needs, and it would turn a small designer-style initializer into a different structure. Instead I'm shifting the right-hand column by a uniform 32 pixels. Cancel goes to 268, which puts its right edge at 343 in line with Browse. OK goes to 187, keeping the same 6-pixel gap before Cancel. `ClientSize` goes from 323 to 355, preserving the 12-pixel right margin. The height of 131 stays as it is.

One edge case remains. An auto-sized label can still run past x=90 if the font is large enough, and then it would overlap the text box. The extra gap makes that much less likely but does not rule it out, so it's worth a quick visual check at a larger scale. The import form uses the same control names and the same positions for the file row and buttons, so I'm applying identical numbers there. Its checkboxes are currently 192 wide and will also become 300, so both dialogs keep a matching look.

Nothing about behaviour changes. Control names, tab order, and the `AcceptButton`/`CancelButton` wiring all stay as they are. That matters because the new plug-in tests find `fileNameTextBox` by name and press the accept button to drive the export. A useful test would open each dialog and check a few things. Every child control's bounds should fall inside the client rectangle. The label's right edge should not pass the text box's left edge. The checkboxes should be at least as wide as their captions' measured text.